The parser tests in this test class each compare the six JKCS wellhead values of a parsed record against an expected array. Every test builds that actual array by hand from the same six properties, in the same order. That makes four copies of a long, identical expression. They have to stay in step: if one copy drops a field or swaps two of them, that test quietly checks something different from the others. I want the tests to build the list of JKCS values in one place, so the field order is defined once. The behaviour under test and the expected values stay the same.

Today four tests each end with an Assert.Equal. The expected side is a double?[] of six values. The actual side is an inline new[] built from record.JKCS_BY, JKCS_YY, JKCS_TY, JKCS_BHK, JKCS_CHK and JKCS_JKWD, in that order. These four tests are the first Expro string parse, the ExproRawStringParser2 parse of a mock read, the FarduxRawStringParser parse and the HYParser parse of a float array. The same six-property expression therefore appears four times, word for word. Each copy wraps onto a second line.

The only real problem is duplication. The order of the expected values only means something next to the order of the properties. With four copies, an edit to one, such as a reordered field or a new JKCS property, can leave the others out of date, and nothing points it out. Reading is also harder than it should be: the interesting part of each assertion is the expected numbers, and they get lost in the property list.

I'll add a private static helper at the bottom of the class, next to the existing parseAll helper. It takes a WellTestingRealtimeRecord and returns the six JKCS values as a double?[] in the current order. Each assertion then shrinks to one line: expected array first, then jkcsFields(record). I'm assuming all four parsers return WellTestingRealtimeRecord, since every test reads the same JKCS properties and TIME from the result. The compiler will confirm this. If one parser returned a different type, the helper's signature would have to change.

I looked at other ways to do it. A custom assertion that takes the expected values and the record would hide Assert.Equal and give worse failure messages. A params method or an extension on the record type would reach beyond the test file for no gain. A private static method keeps the change local and matches the helper style the class already uses. Returning double?[] keeps element-wise equality with the double?[] literals the same as before. The inline new[] already inferred double?[] from nullable properties, so the comparison semantics do not change.

There are a few things to keep intact. The property order in the helper must match the original exactly, or every test would compare against shifted values. The expected literals stay as they are, including 0 and 2 in the Fardux case, which become double? through the array type. The TIME assertions, the _JTH check in the first test, and the InRange check in the HY test are untouched. So is the parseAll count test.

No new test is needed, because this is a behaviour-preserving refactor of test code. The check is that all four tests still compile and pass with the same expected arrays. That shows the helper reproduces the field order of the inline arrays it replaces.